After I brush a strand onto the head in the hair design view, select it and type a new width into its rows, the strand's shape in the view updates as expected. When I undo that width change, the panel goes back to the old value but the strand in the view keeps the widened shape. The view has to match the undone state; otherwise what I see and what the model holds disagree until something else forces a redraw.

On undo, the strand-attribute command only sends TransferableContentType.HairStrandAttributes for the strand's TransferableId. The comment there says this is so panels showing the strand's values reload them, and they do. The pickable hair's mesh probably rebuilds only on a HairStrand content update. So after undo the attributes are back but the mesh still has the edited vertices. The forward edit must already reach the mesh some other way, since the width change does show in the view.

The fix is to send, next to the existing attribute notification, a HairStrand content update carrying HairStrandUpdatedEventArgs for the single hairStrandPath. That way whatever redraws a strand after an edit also runs on undo. I prefer this to having the view listen for attribute updates, because it keeps the view's rebuild tied to one event type. I still need to check that other HairStrand listeners accept a null first argument in the event args.

The test covers the full user path. It picks the Brush tool, drags over the BodyTransform collider in the HairDesignEditorScreenTransform camera view, and waits for the model. It then switches to Select and clicks the only pickable hair. It asserts the selected item is a BrushHairStrandNodeViewModel, records the mesh vertices as a string, and types 0.09 into the Width row. The vertices must change, and after one undo they must match the recorded shape exactly. A second undo removes the brushed strand, so the undos that follow still walk back the earlier steps as before.